The environment landing page can't show a count or details for items that are awaiting verification. It already has entries for pending approval, approval verification, reopened and similar states. We want an "awaiting verification" entry alongside them, so users can see what still needs verifying.

The view model in the ViewModelBase namespace holds one EnvironmentLandingPageDetails per landing-page status. Each is a private backing field with a public property, and the setter calls RaisePropertyChanged through a lambda. Examples are _approvalPending, _approvalVerification, _reopened, _event and Pending. Nothing represents the awaiting-verification state, so a view has nothing to bind to. I'll follow the same shape: a field _awaitingVerification next to the other status fields, and an AwaitingVerification property that raises change notification. A separate collection or a status-keyed dictionary would break the binding style every other tile uses.

The property starts out null until something assigns it. So the code that fills the other details, probably a service or loader somewhere else, still has to be checked and extended to set it, and the XAML needs a tile bound to it. A test should set AwaitingVerification and check that the value is stored and that PropertyChanged fires with the name "AwaitingVerification".